The analytics wrapper method used to log Flurry events with parameters is misspelled as EventWithParmeters. Every script that reports an analytics event calls it under that name: daily bonus, multiplayer start, win and lose, lobby buttons, reward-video coins and end game. The typo makes the API hard to find and easy to mistype, and anyone writing a new call has to copy the misspelling. Please give the method its correct English spelling and update every existing call to match, so the project still compiles. Event names, argument counts and logged values must stay exactly as they are.

The daily bonus script logs a dailyBonus event each time it hands out a reward, in the branches that set DayCount to 2, 3, 4 and 5 and in the branch that checks the is5PlusDay key. Each of these calls MyFlurryScript.flurryReference.EventWithParmeters with the event name, the count 4, and then pairs of session ID, user ID, session count and further values taken from GlobalVariables.variableReference. The misspelled method name is the only problem. How the events are built is fine.

The name is a public method on the Flurry wrapper, and many scripts call it. Besides this one, MultiplayerManager.StartGame, MPSceneReferenceScript's win, lose and lifetime-details logging, the MPLobbySceneReferenceScript button handlers, GoogleMobileAdsDemoScript's reward-video path and the BingoMain end-game button all use it, and other files probably do too. So this is a rename that has to be done everywhere at once. Renaming the declaration breaks every caller until each one is updated, and updating callers without renaming the declaration breaks the build just as much.

I could leave the old name as a forwarding wrapper, or mark it obsolete, to spread the move over time. But every caller lives in this project, and a one-pass rename leaves a single clear name instead of two that look almost the same. So I am renaming it directly. The spelling I am fixing sits in the method name, so every call site changes in the same way.

The edge cases are all about behaviour staying the same. I am not touching the arguments: the event key, the declared parameter count (4 here, and 3, 6 or 7 elsewhere), the order of the name/value pairs, and the trailing null padding. Only the identifier changes, so call order and timing relative to PlayingBoxAnimations and DispensedDays also stay put. One day-4 branch calls PlayingBoxAnimations but not DispensedDays before logging. That is outside this task, and I am leaving it alone. I also need a project-wide search for the old spelling, including calls through reflection, SendMessage strings, or Android and iOS bridge code, because the compiler won't catch those. The declaration inside MyFlurryScript still needs a look to confirm how it is declared and that nothing else refers to it by string.

No unit test can check a spelling, so a successful compile is the main check. After that, a search should find no remaining use of EventWithParmeters anywhere in the assets. If there are tests or a debug build that capture analytics output, a quick run through the daily bonus claim and one multiplayer win and loss should log the same event names and parameter values as before. That confirms nothing beyond the name changed.